The member password-change screen still reports its outcomes through FenteTia.Functions.MessageWindow.ShowMessage. Those outcomes are a wrong old password, an empty new password, a mismatched confirmation, a web-service error, a local save failure and success. Across the application, other screens use a mix of dialog helpers: TipMessageBox, MessageBoxHelper, TzxMessageDialog, MessageCenter and ShowMessageBox. Staff therefore see prompts that look and behave differently from screen to screen. All user-facing prompts should come from the one shared message box, so the look and behaviour are the same everywhere. The same texts should appear at the same points in each flow.

Right now this handler validates the password change step by step. If the decoded stored password (via CEncoder.Decode on model.v_password) doesn't match the old password, it shows a message and focuses tbxOldPwd. If the new password is blank after trimming, or differs from the confirmation, it shows a message and focuses tbxConfirmPwd. It then calls WebServiceManager.Instance.UpdateMemberProfilePassword and shows emsg if that call fails. Last comes the local save, with separate messages for local-save failure and for success. Every one of these goes through FenteTia.Functions.MessageWindow.ShowMessage with a single string argument.

The problem is consistency, not logic. The project is converging on FenteTia.MessageBoxs.ZenrarenMessageBox. Other screens, such as inventory reports, 4G lamp settings, table merge, item operations and attendance shifts, are moving to it from their own assorted helpers. I'll switch each call here to ZenrarenMessageBox.Show and keep the message strings exactly as they are. Elsewhere Show also accepts a second caption argument, but these calls never passed a caption, so I'll keep the single-argument form rather than invent captions. None of these prompts is a yes/no question, so ShowQuestion isn't needed here.

Everything else stays put. The early returns after each message, the focus calls, the ref emsg handling and the log-string formatting after the messages are all unchanged. One edge case is the order of modal display and Focus(). The new box is probably modal like the old one, so focus should still land after the dialog closes, but that deserves a look. I also want to confirm that ZenrarenMessageBox.Show doesn't need an owner window in this view's context. An empty emsg from the web service would still show an empty box, same as before. That isn't something this change should alter. The other converted files, and the further ones not listed here, follow the same mechanical substitution. The old helpers may become unused afterwards, but I'll leave removing them to a separate decision.

For testing, the thing to check is that each validation branch still produces its exact text and stops before the web call. That means a wrong old password, a blank new password, a mismatched confirmation, a web-service failure, a local-save failure and success. Focus should still land on the expected control after each validation prompt is dismissed.